The notification service's method for showing a toast is spelled `SowNotification`, a typo for "Show". Every page that warns or confirms something calls it by that misspelled name: the send page, the backup check, the wallet restore, and the login screen. The name is confusing and easy to mistype. The call should read `ShowNotification` everywhere, with unchanged behaviour: the same titles, messages, notification types and 4000 ms duration.

On the send page, `AppState.NotificationService.SowNotification` is called in five places. It fires when parsing the destination address throws, when `AmountToSend` equals zero, when the amount exceeds `balanceDemical`, and when `txs.GetTotalFee(FeePerByte)` is at or above the balance. It fires once more after `txs.Send()` succeeds. The method does what it should. Only its name is wrong. I want to fix the name at its source rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two names for one action, and new code could keep picking up the typo. So the method in the notification service is renamed, and probably any interface it sits behind as well. That part still needs a look.

Because the old name goes away, every caller must be updated in the same change, or the build breaks. That covers this page, the backup verification page, the restore page, and the login component in Shared, which calls `NotificationService` directly. I leave the arguments and the control flow around each call as they are, including the early `return`s and `validAddress = false`. The compiler is the main test here, since any missed call site fails to build. A quick manual run of each path, such as a zero amount or a bad address, should show the same warning text and type as before.